Many source files across the ComptaGenerale code carry `using` directives for `Lanlavik.Compta.Common` sub-namespaces that nothing in the file needs any more. Examples are the Common.UI.Controls family, UIEntities.Historique, Client.Dossiers, UI.UIEntities and Common.Rules. These leftovers make it look as if the files depend on the shared Common UI layer when they do not. That clutters the import lists, produces IDE warnings, and hides the real dependencies. The directives that nothing uses should go, and each file should build and behave exactly as it does today.

The file with the company-dossier entry screen (namespace under GestionEntreprises.GestionDossiers) has a long block of usings. Among them sit several Common imports that the class body probably no longer uses: Common.UI.Controls.Convertisseur and its UIEntities, Common.UI.Controls, Common.UIEntities.Historique, Common.UI.Controls.Lookups, Common.UI.Controls.UIEntities and its Transfert child, and Common.Client.Dossiers. Common.UIEntities stays because it still looks referenced. The same pattern recurs across many other files, such as Common.UI, Common.UI.UIEntities, Common.Rules and Common.Droits. So this is a broad import cleanup rather than a one-off.

The cause is most likely types that once lived in, or were reached through, those namespaces and are now resolved elsewhere. The directives stayed behind. I am only removing directives. I am not touching project references, because another project may still need the assemblies, and that needs a separate look. I trim the unused imports rather than tidy them with aliases or global usings, so the change stays minimal and each file shows its true dependencies.

The edge cases I care about are extension methods and XAML-adjacent code. A using can look unused yet bring in an extension method such as a converter or lookup helper. Removing it would break compilation, and worse, it could silently bind to a different overload if another namespace offers the same name. Ambiguity works the other way too: dropping one namespace can resolve a former conflict differently. For each removed namespace I check with the compiler and the IDE's unused-usings analysis. I do not judge by eye. I also keep System.Windows.Forms and the Lanlavik.Windows lookup and command imports, which still look used here.

There is no behaviour to test beyond building. The solution must compile with no new errors or warnings. The screen for company record entry should open and save as it did before. A quick smoke run of the other touched screens, such as Rapprochements UIControls, AdminFAH and the Analytiques parametrages, would confirm that no type resolution changed.